The virtual joystick reads the wrong touch, or throws, when another finger is already on the screen, because it treats the event's touch ID as an index into the touch list. With a mouse it fails too, since that ID is negative. The stick should follow its own finger, or the mouse.

When the stick is pressed, Joystick sets touchPosition from Input.GetTouch(UICamera.currentTouchID). That ID is the finger's fingerId, not its position in Input's touch list. The two only match when the stick's finger happens to sit at that index. If another finger rests earlier in the list, the stick picks up the wrong position. For a mouse button the ID is negative, so GetTouch gets an invalid index. My fix is to default to Input.mousePosition and then scan all touchCount entries, taking the one whose fingerId equals currentTouchID. This handles both touch and mouse without special-casing the sign of the ID.

In the test, the Push helper currently puts the stick's finger 0 first in the list, which hides the bug. I'll put a stationary finger 1 at (100, 100) ahead of it. That way the test pins down that the knob follows finger 0's dragged position, not whatever touch sits at index 0.